The shared "Game" gameplay scene (power managers plus a HUD with co-op and versus sections) is built by hand in three separate test kits: versus, campaign and scene. The copies can drift apart. I want one common definition that every kit builds the same way, with the versus kit still able to fill in its player HUDs.

Right now the versus kit's Game() creates a "Gameplay" node with CuicuiPower and SuperPowerAnimationManager (duration 0.1f). It then builds "Hud" with "HudCanvas", "CoopHud" and "VersusHud" beneath it and attaches HudManager. The campaign and scene kits repeat the same construction. The versus kit alone keeps handles to the canvas and the two HUD sections, because it hangs PlayerHud entries and the countdown under them. Having three copies is the source of the problem: any change to the real scene's layout has to be made in three places.

I'm moving the construction into Scenes.Game(), which also serves the "Game" case in the scene switch. It returns the HudCanvas. That means the versus kit only has to find "CoopHud" and "VersusHud" through canvas.transform.Find; there is no need to return a tuple or expose more of the structure. The Pools node stays in the versus kit. One ordering detail: HudManager will be attached before the player HUDs exist, where currently it is attached after them. I should check whether its Awake depends on those children. A test should check that the versus scene still ends up with maxNbPlayer versus HUDs and two co-op HUDs under the expected paths.